The stored-procedure DTOs, such as AttgridRSAUnschedShiftsDTO, still import the old isys.Common.Data namespaces and tag themselves with a Business.Entity attribute. The table DTOs already point at welrobex.Common.Data. All DTOs should reference the same common library and be marked with the same Entity attribute, so the data layer treats them consistently.

AttgridRSAUnschedShiftsDTO currently imports isys.Common.Data and isys.Common.Data.DataAttributes and is decorated with Business.Entity(typeof(AttgridRSAUnschedShifts)). That attribute probably resolves to an Entity type inside iTimeBusinessLayer.Business. The table DTOs (Religion, Schedules and others) use welrobex.Common.Data.DataAttributes.Entity instead. Whatever reads entity mappings is likely looking for one attribute type, so the procedure-backed DTOs are the odd ones out. I'll switch the usings to welrobex.Common.Data and welrobex.Common.Data.DataAttributes and write plain [Entity(...)]. I prefer the short name over fully qualifying it, and I'm shortening the table DTOs the same way.

The risk is ambiguity. With both iTimeBusinessLayer.Business and welrobex.Common.Data.DataAttributes imported, a bare Entity only compiles if Business has no type of that name, or no longer does. That still needs a look. CountDTO and AttgridloadDTO need the same edit. A test should confirm that the Entity attribute on these DTOs is the welrobex one and maps to the expected business type.